The total-quantity box on the sales form goes wrong as soon as the pallet count is zero or loose units are entered. In the pallet and carton handlers, many combinations leave the total at its old value. Clearing the pallet box while cartons remain keeps a total that still counts pallets. The unit box Txt_Tedad_s is never added, and in the pallet-and-pack pattern a typed pack count is ignored. Errors in the pallet handler are swallowed without a word. The total should always match what is typed, and failures should be reported.

Right now Txt_Palet_s_TextChanged and Txt_Karton_s_TextChanged work out Txt_TedadKol_s from a set of packaging patterns, chosen by which of palet1, karton1, baste1 and tedad1 are non-zero. Inside each pattern, a few if-branches test which boxes hold "0". Most branches require Txt_Palet_s to be non-zero, and every non-trivial one joins its tests with &&. So any combination not listed, such as a pallet count of "0" with cartons present, writes nothing. Txt_Tedad_s is never read in these blocks. In the pallet-and-pack pattern with tedad1 zero, only the case with Txt_Baste_s at "0" is handled. The pallet handler also ends in an empty catch, while the carton handler shows the message.

I want every pattern to write a total that matches all the boxes. In the full four-level pattern, I add one final assignment after the existing branches. It uses the complete formula: pallets times palet1*karton1*baste1*tedad1, plus cartons times baste1*tedad1, plus packs times tedad1, plus Txt_Tedad_s as plain units. When any box is zero its term drops out, so this one line covers every combination the earlier branches miss and agrees with them where they do apply and Txt_Tedad_s is "0". I could collapse everything into one general formula per handler, and the code's shape hints at that. But it is a much larger rewrite of code I only want to correct, so for now I keep the existing branches and let the last assignment win.

In the other patterns that involve tedad1, I change the final branch's condition to an || over the relevant boxes, Txt_Tedad_s included, and add Txt_Tedad_s to its sum. For the pallet-and-pack pattern with tedad1 zero, I add a case for a non-zero pack count that adds the packs one each. In the carton handler, I drop the pallet requirement from the pallets-and-cartons pattern and from the three-level pattern with tedad1 zero. A pallet box at "0" then still counts cartons and packs there. I also update the comments that describe totals being left unchanged.

There is a re-entry issue. When a box is emptied, the handler assigns "0", which raises TextChanged again, and the nested call computes everything. The outer call then carries on and computes again. Once errors are shown instead of swallowed, that could mean duplicate dialogs. So after assigning "0" I return, in both handlers. The pallet handler's catch now takes the exception and shows t.Message through MessageBox.Show, the same way the carton handler does.

The edge case that worries me most is Txt_Tedad_s itself. The new sums call Convert.ToInt32 on it. If that box can be empty or hold non-numeric text, every pallet or carton edit will now pop a FormatException message where it used to do nothing. I should check whether Txt_Tedad_s gets the same empty-to-"0" treatment in its own handler. Text outside the Int32 range in any box still throws OverflowException, and the total keeps its old value. The handlers for the pack and unit boxes probably have the same gaps and need a look too.

A test should pin the case from the existing form test. With cartons at 2 and three loose units, the total is 160 while a pallet is set. Setting Txt_Palet_s back to "0" must give 43, not the stale 160. I would also check that emptying the pallet box produces one recomputation and no dialog, and that a non-zero pack count in the pallet-and-pack pattern with tedad1 zero shows up in the total.